The form in the De.BradeFen.ApoCDNextGen.Forms namespace carries using directives for namespaces it no longer needs: the Trust2Go ones, ApoCDGUILib.Tools and ApoCDNextGen.Business. This clutter hides what the form really depends on. Trim the imports so they list only what is actually used.

The header of this form pulls in several Trust2Go namespaces, namely De.BradeFen.CommonLib.Trust2Go.Objects, De.BradeFen.DBCoreLib.Trust2Go, De.BradeFen.Trust2GoLib, its Obj subnamespace and its JWT subnamespace. It also imports De.BradeFen.ApoCDGUILib.Tools and De.BradeFen.ApoCDNextGen.Business. I believe none of these is referenced in the body any more. The same kind of cleanup is going on in neighbouring forms, so this one should be brought into line. I'm only deleting directives here and not touching any logic. The rest of the usings stay, among them CommonLib, its Exceptions and Interfaces, ApoCDGUILib.Objects, DevExpress.XtraEditors.Controls and DBCoreLib.

The risk is a name that only resolved through one of the dropped namespaces, for example a helper in ApoCDGUILib.Tools or a type from Business. There could also be an ambiguity that the removal exposes, such as a Tools name that then binds to CommonLib.Tools. The build itself is the test. The project has to compile cleanly after the removal, with no unresolved types and no new ambiguous-reference errors.